The battle box's layout refresh carries a throwaway local that only copies the loop counter. The dog list is indexed through that copy while the UI calls use the counter itself. Elsewhere in the same code a button call casts a value that is already an int. Together these make the dog-row loop harder to read and invite doubt about whether the row and the list entry can drift apart. The aim is a behaviour-neutral tidy-up: the same rows get the same names, HP bars and interval bars, and the buttons are enabled exactly as before. The same cleanup is applied across the client code.

In the dog-row loop of CManage_Client_Box_Battle, every pass sets listIndex to i and never changes it. The bounds check against SBattle_Client_Unit.listDogUnitC.Count - 1 and every read of unitName, hp, maxHp, beforeAttackRound and roundIntervalInt go through listIndex. The single and tex-bar calls use i directly. The two values are always equal, so the extra name only suggests a mapping between UI row and list slot that does not exist. In the button section, buttonC.SetEnable((int)i, true) casts i even though the next call, SetTextContent(i, ...), takes i without a cast. I assume i there is already an int, but I should confirm its declaration before dropping the cast.

I'm replacing listIndex with i everywhere rather than going the other way and naming the counter listIndex. The UI calls are keyed by i, and keeping one name makes it obvious that row and list entry match. The float math stays exactly as it is. The HP fraction still multiplies maxHp by 1f. The interval bar still computes 1 - (beforeAttackRound - roundCount) / (roundIntervalInt * 1f), so a zero interval still divides by zero in float, as the comment warns. That is a separate issue from this cleanup.

The same pattern shows up elsewhere, and I'm treating it the same way. CBattle_Client_Unit copies currentSelectInt into tempInt. The shop box copies i into index and copies GetCurrentSingle into currentSingle and then index. CManage_Slider builds a string only to assign it to the child's name. SManage counts with num, which is never read. SManage_Sound copies the clip into nowAudioClip. Apart from num, which is incremented but never read, none of these copies are reassigned, so each can be inlined or dropped without changing behaviour. Nothing outside these bodies needs to change. For testing I want to pin down that, with fewer dogs than layout rows, the existing rows show the right names and bar fractions, the rest follow the else branch unchanged, and the button enabling still happens under the Cat-camp condition.